The same hex-encoded SHA-256 formatting is written out twice. The update tests have their own private helper that turns bytes into a lowercase hex digest. The Ui test helper computes the identical string inline to build the per-server credential path. If either copy drifts, for example in casing or encoding, the tests would quietly compute a different digest than the other side expects. I want one shared way for the test code to produce this digest, used both for the credential path and for every release hash and update folder the update tests build. Test behaviour should stay unchanged.

Right now UpdatesTests carries a static Sha256(byte[]) helper that concatenates SHA256.Create().ComputeHash(data) as "x2" hex. The tests use it to build the release JSON through Release(...). They also use it to name the expected updates folder under DesktopInstaller.Root and to compare against DesktopInstaller.Hash of the downloaded executable. Separately, the Ui helper's CredentialPath inlines exactly the same expression over the UTF-8 bytes of Server.AbsoluteUri. It is the same logic, copied.

The need is simply to remove that duplication. Ui is already a shared internal static class that the update tests reach into (Ui.Server, for instance), so it is the natural home. I'll promote the expression to an internal static Sha256(byte[]) on Ui. CredentialPath will call it with Encoding.UTF8.GetBytes(Server.AbsoluteUri). UpdatesTests will drop its private copy and call Ui.Sha256 instead. An alternative would be to reuse DesktopInstaller.Hash, but that takes a file path, not bytes, and it is the thing under test in the last case. Checking the installer's hash against itself would make that assertion meaningless. So a test-side helper stays independent of the production code, which is what I want.

Edge cases are few. The output must stay lowercase hex of the raw digest, because Release(...) embeds it in the download URL ("/desktop-app/update/" + sha256) and the tests look for a folder of that exact name. Keeping the identical expression guarantees that. The credential path must also resolve to the same directory as before, or Ui.Profile would fail to find credential.bin. Because the bytes and formatting are unchanged, it does.

Other changes follow from this. UpdatesTests no longer needs the System.Security.Cryptography using, so that import goes. Every call site in that file changes to Ui.Sha256: the up-to-date check that hashes Application.ExecutablePath, the size-and-hash theory, and the successful install case. Ui presumably already imports System.Security.Cryptography and System.Text, since the inline version used SHA256 and Encoding; that stays as it is. Ui is a static class with internal members, so the helper just needs to be internal to be visible to the update tests in the same assembly.

No new test is needed; the existing ones pin the behaviour. The up-to-date test must still report "The Windows app is up to date." when the published hash matches the running executable. TheDownloadIsCheckedForSizeAndHash must still reject mismatched payloads and leave no IPAM.Desktop.exe in the hashed update folder. The install test must still find the downloaded file whose DesktopInstaller.Hash equals Ui.Sha256 of the published bytes.